The history migration resolves the history file's path twice, once for the existence check and again for the merge. If that path ever changes between calls, the records could be merged into a different file than the one just created. The migration should use one consistent target path.

Right now the migration branch calls HistoryManager.GetHistoryFileFullPath() once to test File.Exists. When the file is missing it calls SetHistoryRecords and Save to write it. Then it calls GetHistoryFileFullPath() again as the target for MergeFileRecords(oldFilePath, ...). The existence check and the merge are supposed to act on the same file, but nothing ties the two calls together. If the path is computed from state that Save or SetHistoryRecords might touch, the two could disagree. I'd rather not depend on that, so I'll read the path into a local, historyFilePath, once and use it in both places.

I'm not changing GetHistoryFileFullPath itself. It's probably shared with other callers, so the narrow fix is to read it once here. The flow stays the same: create the file if it's missing, merge, then set MigrationCompleted. Whether Save() writes to the path GetHistoryFileFullPath returns still needs a look. A test should cover a missing history file and check that the merged records end up in that same file.